The menu fade script only fades the menu out. Setting fadeIn does nothing, so a menu group that should appear smoothly stays at whatever alpha it has. The group should fade in over about a second and end fully opaque, matching the fade-out.

In Update, the script only acts on fadeoutMenu. It lowers MyMenuGroup.alpha by Time.deltaTime each frame, clamps it at 0 once it reaches or passes zero, and clears the flag. The comment even notes that only fadeoutMenu is handled, so a fadeIn flag that the tests reset between runs never has any effect. I'll add a matching branch. It raises alpha by Time.deltaTime, clamps it to exactly 1f once it reaches or passes 1, and clears fadeIn. Mirroring the fade-out keeps both at one unit per second, and the clamp stops alpha from overshooting on a long frame. I'll also drop the now-wrong line from the comment.

The two branches are separate ifs, so if both flags were set they would cancel out each frame. I'll leave that ordering to the callers. Whether anything sets fadeIn still needs a look. A test should set fadeIn from a low alpha, step about half a second of frames and expect alpha near 0.5, then step further and expect exactly 1 with the flag cleared.